The player damage tests are too loose. They only check that a second hit landing in the same frame is ignored, and that a hit about a second later counts. A broken or wrongly timed invulnerability window could still pass. Cure is only tested from a life value written straight into the field. The tests should fix the window length and exercise Cure from a real game state.

Right now the hurt test calls P.Hurt(0.3f) twice in a row and asserts life 0.7 and one play of clipHurt. It then samples renderer.enabled over ten frames to see blinking, runs one more second, and expects the next hits to kill the player. That proves a hit is ignored at time zero and accepted after roughly a second plus ten frames. It says nothing about how long the protection really lasts. I want two bounds instead. After the first hit and the blink check, I run 0.7 seconds and hit again, and that hit must still be ignored: life stays 0.7 and clipHurt has played once. After another 0.2 seconds the next hit must land, and with Hurt(1) the player dies. Death behaviour stays as before: no input, inactive object, clipDeath played, stars placed at (0, 0, 5).

The separate CureAddsLifeUpToOne test sets P.life = 0.5f by hand. I'm folding it into the end of the death sequence so Cure starts from the real post-death life of 0. Cure(0.8f) must give 0.8, and a further Cure(0.3f) must clamp at 1. This probably depends on Cure working on an inactive player, so I need to check that in the player code. The enemy tests get the same treatment: tighter timing checks and stricter assertions.